The recruitment box screen misbehaves in several edge cases. If fewer than three box nodes exist, closing the boxes can throw. If there are no box nodes or no ribbon animation, the reveal animation should be skipped rather than run. The "Get2" indicator for type B turns on whenever its timer hits zero, even with no draws left. A missing troop or fragment ID leaves stale results behind. The screen should degrade gracefully in all of these cases.

Right now CloseAllBox loops with a hard-coded bound of 3 and indexes boxList[i]. Any layout with fewer boxes throws out of range, and a layout with more leaves extra boxes open, so the loop should run over boxList.Count. The show routine sets isShowing and resets factorDelta, then goes straight into the factor-driven animation, which assumes box nodes and huaDaiAnim exist. I want an early exit when boxList is empty or huaDaiAnim is null. If isOpen is set, it jumps directly to ShowNewResult so the player still sees their rewards. Otherwise it clears isShowing so the UI isn't stuck in a busy state. Skipping the animation is better than guarding every step inside it, since nothing visual can play anyway.

When timeCountOfB shows "00:00:00", "Get2" is now forced on. It should only show when consData.leftTime4B > 0, so a finished timer with no remaining B draws doesn't advertise a free pull. In the result display, both error branches (unknown troop ID and unknown fragment item) already clear isShowing, but they leave index and resultList alone. The next show would then start mid-list with stale entries, so both should reset index to 0 and clear resultList. Tests should cover:
- closing with 0 to 2 boxes
- showing with no box nodes, with isOpen both true and false
- "Get2" staying off when leftTime4B is 0
- a bad goods ID followed by a fresh draw